Searching foods by composition does not yet work end to end. A user should be able to open the composition search, tick one or more nutrients, give a lower and/or upper limit for each, and confirm. The food list should then mark with a leading "* " every food whose values fall within all the chosen limits, leaving the rest unmarked. Running the search again with nothing ticked should clear the marks. This lets users spot suitable foods at a glance.

The composition search is reached from the mnuFicomp menu item, which switches the view to "findcomp" and draws a form in W2 with one row per nutrient: a "sel" checkbox and "min" and "max" inputs. Button2 submits it and should return to "list". What has to hold afterwards is that the list, opened again with Fi50, prefixes each matching food with "* ". I need to check the submit handler and the list rendering to find where this breaks. Probably the selected rows are not read back, or the result is not kept for the list to use.

The rule I want: a food matches only if every ticked nutrient lies within its bounds. An empty box means no bound on that side, so a row with only a max is an upper limit. I have to decide whether the bounds are inclusive and handle foods that have no value for a nutrient. Running the search with nothing ticked should not mark every food. It should end the marking, so the list goes back to plain names. The marks need to survive leaving the list and coming back through Fi50, so they have to live in state, not only in the rendered page.

For the test I use a new workspace with apples and bananas. The NSP row, index 4, gets a range of 1.5 to 10 g. The sugars row, index 26, gets only a max of 15 g. Apples at 1.8 NSP and 11.8 sugars must show as "* Apples, eating, raw". Bananas at 1.1 and 20.9 fail both limits and must stay unmarked. Running the search again with both rows cleared must make the list start with plain "Apples, eating, raw|" again.